Across the property components, code that checks whether GetChild handed back a freshly created child compares the result code to a bare literal 30. It is written as 30 in some files and 30L in others. Readers have to know what 30 means, and the meaning is only hinted at in scattered comments. The check should read as a named, self-explaining condition everywhere, so the intent is clear and consistent.

In this file, four property getters (state, township, property use, in/out service area) call GetChild with the create flag set. Each then checks result[0].Code against 30L. When it matches, the stored code is pushed into the new child. Otherwise the stored field is refreshed from the existing child. The literal carries the whole meaning of "component was newly created," and a comment above the first getter has to spell that out. Other files repeat the same test, some as 30 and some as 30L, which shows it is copied by hand and not centralised.

I'll compare against a named member, ResultCode.ComponentNew, in every one of these spots. This file and the sibling files get the same edit, and the remaining files still need a look for any leftover literal 30 checks. Before relying on it, I need to confirm that ResultCode.ComponentNew exists, equals 30, and compares cleanly with Code's type, probably long. If it is an enum, the comparison may need a cast or an operator. The stale comment mentioning "result code 30" could be reworded. Tests should cover both branches for a new child and an existing one, so the behaviour stays exactly as it is now.